Description matching in the rule processing crashes when a bank statement line has no description, because a null description is lowercased directly. Such lines should simply be treated as having an empty description, so they do not match any keyword and the processing does not fail.

Right now isMatchDescription calls ToLower directly on extreDesc, and the doc comment even warns that extreDesc must not be null. Statement rows with a missing description probably reach this method as null and throw a NullReferenceException, which takes down the whole matching run over one bad row. The smallest fix is to coalesce extreDesc to an empty string before lowercasing and passing it through CommonHelper.ToEng. I'd rather do that here than have every caller filter nulls. An empty description then goes through the same keyword loop as any other text.

Edge case: the existing comment says empty keywords from ";;" or a trailing ';' get their own handling. I need to check how that handling behaves against an empty description, so a null description doesn't match by accident. ruleDesc keeps its direct ToLower, so a null rule still throws. I'm leaving that alone. The doc comment has to say that null counts as empty. Tests should cover three cases: a null description with "havale;eft" returns false without throwing, a null description with a rule that has a trailing ';', and the "EFT GELEN" example still matches.